When a player starts an in-app purchase from the menus (a level pack, buy-all, tickets, or an easy-buy prompt), the menu stays fully interactive while the store processes the payment. The menu should be blocked until the payment ends, and a refused payment should tell the player it failed.

Today, _OnBuyLevelPackClicked in this level-selection window only calls PlatformServices.Store.RequestPayment with the product id, and the result arrives later through the store's PurchaseReceived. In the meantime nothing stops the player from clicking other buttons or starting another purchase. The same pattern appears in the buy-all button, the ticket offer handler and the easy-buy acceptance. I give each of these windows its own InAppUIBlocker and call Block() just before RequestPayment. That keeps the blocking next to the payment request instead of in the shared store code, which probably doesn't know about the menus. For easy-buy, I rewrite the branch as an early return, so the blocker only comes up when the player actually accepts.

The blocker itself still needs a look. It has to drop its window when the payment finishes, whether it succeeds or fails, and show the failure message. A test should go through the ticket path: open multiplayer, click the visible TicketButton, then click buy_tickets and let frames run. With a refused payment, a visible BlockerWindow should show the "purchase_failed" text, and the "InAppUIBlockerWindow" should be gone.